The battle manager no longer fits the reworked game model. Items now carry a count, stamina is kept in a new place as a whole number, and pop-ups come from a shared message box and no longer from the game manager. The battle code still builds drop items without a count, zeroes stamina through the old float field, and raises its bundle-failure and resource-failure messages through old game-manager helpers. It should build again and keep its behaviour: dropped and treasure items listed and queued for image download, stamina zeroed after a failed bundle load, and the player shown an error and sent back to the quest list.

Today the drop and treasure handling builds each item with `new Item(0, id)`, adding it to `DropItems` only when `showDropItem` is set and always to `ImageDownloadItems`. The item type now takes a count as well; the new bag picker builds items with a storage ID, an item ID and `CountByID`. A single dropped or treasure entry stands for one item, so I pass 1. The `showDropItem` split stays as it is, because the image list needs every drop whether or not drops are displayed.

On a failed battle bundle the code logs the error to the server, sets `UserObj.Current.Stamina = 0f`, clears `IsBattle`, and calls `GameManager.instance.ShowOKPopup` with `GameManager.instance.GetToQuestList` as the callback. Stamina now lives in `UserObj.Ap.Current` as an integer, so I write 0 there. The comment's intent still holds: a restarted app should report the lost stamina, though that restart check still needs a look against the new field. The pop-up becomes `MessageBoxPanel.instance.Show` with the same hard-coded "Loading Error" title, the `err_bundle_1` text, `MessageBoxPanel.Type.OK`, and a quest-list callback. I point that callback at a `GetToQuestList` reached from BattleManager itself, probably defined in another part of this partial class, and not at the game manager's. The final resource-load failure message "Can't load resource_next" also moves to `MessageBoxPanel.instance.Show`. The error report built after it does not change.

Other callers of the old `Item` constructor, `ShowOKPopup` and `ShowMessage` probably need the same treatment, so I'll search for them. A test should check three things. A drop or treasure item produces one entry per list, with count 1, and lands in `DropItems` only when `showDropItem` is true. A bundle failure leaves `Ap.Current` at 0 and `IsBattle` false. Confirming the OK box returns the player to the quest list.